The client has no way to receive two server replies: the notice that an equipment repair finished (where an equipment id of 0 means everything was repaired) and the result of using a treasure map (the id of the drawn TreasureMapData entry). Until the client can parse both, the repair and treasure-map features cannot update the UI.

In this file, each server-to-client message is its own class. It derives from SCNetMsgBaseAck, sets its tag in the constructor and parses `_datas` in OnDeserialize, as ItemCombinAck does with its configid. The messages sEquipFix(equipid):n1 and sTreasureMap(id):n1 have no such class, so their payloads have nowhere to go. I'll write two small acks in the same style rather than a generic numeric ack. That keeps the tag strings and the field meaning in one place, and it matches the pattern every other message follows. Equipment ids are long, like the other object ids, so equipid is parsed with long.Parse. The treasure map id is a config id, so it is an int.

The "0 means repair all" rule is part of the protocol, so I'll record it in the doc comment and leave the handler to branch on it. I'll also note that claiming the reward happens separately through TreasureMapAwardReq. The tags probably also need registering wherever acks are dispatched, and that still needs a look. A test should deserialize "0" and a large equipment id, and check that each constructor sets the right tag.